The time-limit option and the listed game's id come in types that do not match what the melee setup and the locked-game note expect. Every caller has to cast, and a wrong sign or width can slip through silently. The values should arrive already typed as their consumers need.

Today Main converts at each use. It casts `_opt.TimeLimit` to float when filling the melee settings, and it casts `_opt.AnetGame?.Id ?? 0` to ulong before passing it to `MeleeScreen.NoteLocked`. Those casts hide a mismatch. The option is probably parsed as a double or similar, and the listing id as a signed or narrower integer. A cast from a signed value to ulong would turn a negative id into a huge one without any error, and the locked-game key would then not match later lookups.

The better fix is to type the sources correctly: TimeLimit as float in the options, and Id as ulong on the listing entry. Then both call sites can drop their casts, and any other reader gets the right type as well. The option parsing and the listing parser need a look to make sure they read into those types. A test should check that a parsed time limit and id reach their consumers unchanged.